When the project's current colour, line width or line pattern is set to "by layer" or "by block", a newly created object does not get that setting. It gets the list's concrete current entry, or nothing. New objects should follow the choice: "by layer" means the object takes the attribute from its layer, and "by block" means it takes it from the block it is inserted into. That way drawing with these modes behaves as users expect.

Right now SetDefaults sets the layer and then copies ColorList.Current, LineWidthList.Current and LinePatternList.Current onto the object, each only when that entry is non-null. The lists also carry CurrentByLayer and CurrentByBlock flags, and SetDefaults ignores them. So a user who picks "by layer" still gets whatever concrete entry Current holds, or nothing if it is null. The fix is to read the flags first. For colour, "by layer" maps to ColorDef.CDfromLayer and "by block" to ColorDef.CDfromParent. For width and pattern, "by layer" maps to LineWidth.LWfromLayer and LinePattern.LPfromLayer. "By block" maps to null, because a block insertion supplies the width and pattern itself. I could have added new sentinels for the by-block case, but reusing the existing from-layer and from-parent markers and null avoids new types.

One edge case is the width and pattern guard. It has to let the assignment through when either flag is set, even if Current is null, since null is now a deliberate value and must overwrite an existing one. I give "by layer" priority over "by block" for colour and "by block" priority for width and pattern. That only matters if both flags are set, and the list setters probably keep them exclusive, which I should check. The doc comment needs updating. A test should set colour and width to by-layer and pattern to by-block, then assert that the object holds the same marker instances and a null pattern.